Several trigger conditions in TriggerManager misbehave. When an event fires, the wrong trigger can run if earlier triggers in the list are still on delay, spent, or filtered out by attribute. One comparison branch works out its result and then ignores it. The summon-cost triggers reset their baseline from the player's summoner even when the cost was measured on another summoner. The class/tribe check throws when a class turns up again with a different tribe. Triggers should pick the right entry, honour their comparison results, track cost per summoner, and never crash on repeated classes.

The event matching loop hands `triggercount` back to SetEvent, and SetEvent_Sub later uses it as an index into the trigger list. Today the counter only goes up at the bottom of the loop, after a trigger has passed the delay, use-count and attribute filters and then failed the DataKind1 match. Any trigger skipped earlier by `continue` (positive `fDelayTime`, `iUseCount` of 0, or a mismatched `AttrType`) leaves the counter behind its real position. Once one of those sits ahead of the match, SetEvent_Sub acts on the wrong entry. I want the counter to be a true position, so every skip path has to increment it before `continue`. I also need to update the comment that describes what it counts. I still need to confirm that the loop walks the same collection, in the same order, that SetEvent_Sub indexes, and that there is no other early exit.

In the comparison near the summoner status check, the inner branch reads `nStatus[6]` from the two characters and sets `b` with Check_ValueCompare. Then it just drops out of its blocks and carries on into the other-team summon checks. Those later checks probably overwrite `b` or reach a different return. Since the result for that case is already settled there, returning `b` right away is the direct fix. Reworking the branch structure is the alternative, but it would touch far more than this.

The two summon-cost triggers compare `UseSummonCost` against `masterRef.Value`. On success they reset `iUseSummonCost` from `CharManager`'s `Get_Summoner_Char()`, which is always the player's summoner. If the cost was measured on another summoner, the baseline jumps to an unrelated number. Adding the cost just measured to the stored baseline keeps it tied to whichever summoner was measured. This relies on `UseSummonCost` being the current cost minus `iUseSummonCost`, which I should check where it is computed. The `(int)` cast suggests it is not an int, so any fractional part gets truncated, and I need to confirm that cannot happen in practice.

In both job/tribe loops, `job_tribe_container.Add` throws when the class is already a key, and nothing catches it. Assigning through the indexer replaces the stored tribe instead. I weighed keeping the first tribe with TryAdd. But the neighbouring branch already decides when the selection fails by setting `isSelectedType` to false, so the container only needs to keep the latest value without crashing. Both places need the same fix.

Tests should cover these cases:
- A delayed or spent trigger placed before a matching one: SetEvent_Sub must act on the matching trigger.
- The status comparison branch: it must return its own result.
- A summon-cost trigger firing twice: the second check must measure only the cost spent since the first firing, on a non-player summoner too.
- A card list with the same class under two tribes: it must run through without an exception.